The page-scrolling scripts copy the scrolling object's local position in a long, repetitive way. Each snapshot spells out x, y and z separately and rebuilds a new vector from them. The settle code does the same when passing the target to `MoveTowards`. This happens in `Start`, on mouse-down, in both arrow-button branches and in the settle step. It makes a simple script hard to read, and it reads the transform's position three times where once is enough. I want these snapshots written plainly in this script and its sibling scroll scripts. Scrolling, arrow stepping and settling must behave exactly as they do now.

In `GlavnaSkripta4`, the three position fields track the scrolling strip. `trenutna_pozicija_objekta_koji_se_pomera` is the current position, `pocetna_pozicija_objekta_koji_se_pomera` is where a drag starts, and `krajnja_pozicija_objekta_koji_se_pomera` is the settle target. All three are set by building `new Vector3(obj_koji_se_pomera.localPosition.x, .y, .z)`. That happens in `Start`. On mouse-down, the current and start fields are set again. In both arrow branches (speed 12 and -12), the current field is refreshed before the `.y` threshold checks. The settle step also rebuilds `krajnja_pozicija_objekta_koji_se_pomera` component by component before handing it to `Vector3.MoveTowards`.

None of that rebuilding does anything. `Vector3` is a struct, so reading `localPosition` already returns an independent copy. Assigning it to a field stores a snapshot that later movement of the transform cannot change. Passing a `Vector3` field to `MoveTowards` also passes it by value. The only real effect of the long form is noise, plus three calls to the `localPosition` getter per copy instead of one. Those calls go through the engine, so fewer of them is a small bonus, not the goal.

My plan is to assign `obj_koji_se_pomera.localPosition` directly wherever a snapshot is taken, and to pass `krajnja_pozicija_objekta_koji_se_pomera` straight into `MoveTowards`. I considered a small helper method or a cached local for the transform. Direct assignment is shorter than either and needs no new name. I'm keeping `new Vector3` wherever the code actually builds a different vector. The mouse-position handling via `ScreenToWorldPoint` is left alone too, because it isn't part of this cleanup.

There is one edge case worth checking: whether anything relied on the constructed vector differing from the property value. Every component is copied unchanged, so nothing did. The `.y` comparisons against 0 and 3.2f in the arrow branches read the refreshed field, and that field holds the same value as before. In the settle step, the step sizes are still `0.05f + brzina_kretanja*0.05f` and `0.05f - brzina_kretanja*0.05f`, and the speed still decays with `Mathf.Lerp(brzina_kretanja, 0, 0.2f)`. Only how the target is written changes. I also have to be careful not to touch the surrounding branch structure or the speed values while editing those lines.

The same verbose pattern exists in the sibling scripts: `GlavnaSkripta1`, `GlavnaSkripta2` and the settings/menu scroller. They should get the same treatment so the scripts stay consistent. Their `Start`, mouse-down, arrow and settle blocks follow the same shape, and their arrow logic, thresholds and comments should stay as they are. Other scroll scripts in the project probably carry the same pattern too, and they still need a look.

A test should pin down that nothing observable moves. After `Start`, all three fields should equal the transform's `localPosition`. Moving the transform afterwards should leave the stored snapshots unchanged, which confirms the value-copy semantics. An arrow press from a position inside the 0 to 3.2f band should pick the same target as before. The settle loop should bring `obj_koji_se_pomera` onto `krajnja_pozicija_objekta_koji_se_pomera` in the same number of frames for both positive and negative speed.